Two cash register bugs need fixing. With seven items picked, the player can't unpick any of them, because the "basket full" check blocks every click. Also, typing a price with a comma but no cents, such as "12,", is rejected as an error. Unpicking should always work, and empty cents should count as zero.

In the picking code, every click on an item first checks PickedItems.Count >= 7 and returns with "Basked Full" before any toggling happens. Clicking an already-picked item is an unpick, which only lowers the count, so the limit should stop only new picks. I'll add a check of the clicked Item's Picked flag to that condition. That keeps the same cap of 7 that GoToRegister relies on and doesn't change the toggle logic further down.

In the price parser, the input is split on the comma and each part goes through int.TryParse. For "12," the cents part is an empty string, TryParse fails, and with CanSendError true the parser shows "ERROR" and returns -1. I'll skip the cents parse when arr[1] is empty, so CentValue stays 0. Non-empty garbage still reports an error as before. A test should cover unpicking with seven items picked and check that "12," parses as twelve dollars, zero cents.